When batch-editing copies a Number column into another field, an empty source value does not stay empty. A blank number ends up as 0 in a Number target, and as the text "0" in Text, Note, Choice and MultiChoice fill-in targets and in the discussion column. The file name case is affected as well. Users cannot tell a real zero from a value that was never entered, and the copy quietly makes data up. Blank source values should stay blank in the target, while non-empty numbers keep converting and formatting exactly as they do now.

This conversion switches on the target field's type and writes the source number into the target list item. Every branch starts from Convert.ToDouble(SourceListItem[SourceField.InternalName]). The Number branch stores the double directly. The Text and Note branches, the Invalid branch for the discussion column (matched through DiscussionColumnFullName), and the Choice and MultiChoice branches (only when FillInChoice is on) pass the double to SPFieldNumber.GetFieldValueAsText with the web's UICulture. The File branch does the same inside a try/catch to get selectedValue.

The cause is how Convert.ToDouble treats a null object: it returns 0 and does not throw. An unset number field comes back from the list item as null, so it silently becomes 0.0. From there it is either stored as a number or formatted as "0". Nothing downstream can tell it apart from a real zero, so the try/catch in the File branch never sees a failure for this case either.

The fix is to read the source value first and short-circuit to null when it is null. Otherwise the existing conversion runs unchanged. I want the null check at each assignment, not an early return at the top of the method. There may be work after the switch, such as whatever the File branch does with selectedValue, that still needs to run, and an early return would skip it. The Number branch needs a small type detail: the conditional has to produce an object, so the double branch gets cast to object to match null. The string-producing branches already unify with null without a cast. Pulling the source value into a local would be tidier, but I'll keep each expression self-contained so every branch reads the same way and the non-null path stays identical to today.

In the File branch, a null source now makes selectedValue null directly rather than "0". The existing comment says failures are reported as an empty file name, so null here probably lines up with that path. I still need to check how the code after the try block treats a null selectedValue, so that a blank source does not turn into an odd error. Choice and MultiChoice without fill-in still write nothing, and that does not change. I'm only handling a plain null. Whether SharePoint ever hands back DBNull or an empty string for a number field here is worth a look, because Convert.ToDouble would behave differently for those. I'm not changing that in this step.

Nothing else in the switch needs to change. It's worth checking whether sibling converters for other source field types share the same Convert-on-null pattern, since they would probably show the same symptom. That would be separate work.

Tests should pin down three things. First, an empty source number copied into Number, Text, Note, fill-in Choice, fill-in MultiChoice and the discussion column leaves the target empty rather than 0 or "0". Second, a real zero in the source still arrives as 0 or "0". Third, a non-zero value such as a decimal still formats through GetFieldValueAsText with the web's culture exactly as before. For the File target, a test should cover that an empty source gives the empty-name behaviour, not a file named "0".